The scripted "pick" command accepts loose, hand-chosen short names for interactions, such as "Visit", "Date", "Eat" or "Rub". Those names do not match the interaction names the game reports. Scripts should name each interaction by its real name, for example VisitLot, LetsGoOnDate, EatMermadicKelp or RubLamp. That keeps "pick" predictable and tied to what the output log shows.

Right now the tests pick interactions through short aliases like "Visit Neighbours", "Date Dan", "Eat MermadicKelp" and "Rub GenieLamp". The output already uses the real names, for example "event kVisitLot" and "queued: PerformerPerformForTips on Adam". So the alias that goes in and the name that comes out differ, and I probably need to check how "pick" currently resolves a short word to an interaction. Once "pick" matches the full interaction name instead, every script that uses an alias stops resolving. That includes this date test's "pick Beth Visit Neighbours" and its three "pick Beth Date Dan" retries.

I will rename each script argument to its full name: VisitLot, LetsGoOnDate, EatMorsel, EatMermadicKelp, RubLamp, BedSleep, PerformerPerformForTips and CallEnrollInUniversity. Where the Salon test picks "Visit Salon", it becomes VisitCommunityLot. Regexes that quote the echoed command text, such as "> pick Adam VisitLot Neighbours", have to change with it. Names that already match, like Chat, Flirt and AskToTurn, stay as they are. The tests should pin down that the full names queue the same interactions and produce the same events as before.